When alarms for several inverters fire close together, an alarm email can go out with the wrong inverter's details. Each alarm mail must describe the inverter that actually raised it, even when several alarm sends overlap.

Right now the sender creates a thread on the parameterless SendAlarmThread, writes the index into the shared _index field, and starts the thread. The worker copies _index into a local only once it begins running. If a second alarm call overwrites _index before the first thread reaches that copy, both threads read the same value, and one inverter's alarm gets reported under another's. The local copy fixes later reads within one thread, but it does not close the gap between the write and the thread start.

I will move the body into a private SendAlarmThread(int index) and start the thread with a lambda that captures the method's own index argument, so each worker gets its value directly. I keep the public parameterless SendAlarmThread and the _index assignment because other code may still call them, and that method now just forwards _index. Using ParameterizedThreadStart would need boxing and a cast, so the lambda is simpler. A test should fire two alarms with different indices back to back and check that each mail names its own inverter.